The test helper that drives modal dialogs waits forever when the dialog a step expects never shows up, so the test run hangs instead of failing. It should give up after about 20 seconds and close the open modal dialogs, so the test fails and the run moves on.

Today Dialogs starts a 150 ms timer. On each tick it finds the topmost visible modal form and offers it to steps[next]. A step returns an action only when the form is the dialog it waits for. If that dialog never arrives, or a different one stays on top, the step keeps returning null. The timer then ticks forever and the modal loop never ends, so the test blocks. I want a watchdog on the same timer rather than a separate thread or a test-framework timeout, because those cannot close WinForms modals on the UI thread.

I count the consecutive ticks on which no step runs. Past 133 ticks, roughly 20 s at 150 ms, I dispose the timer and close every modal form, topmost first, via Reverse. That unwinds the nested ShowDialog calls and lets the test's assertions fail. The counter resets whenever a step runs, so a long chain of dialogs is never cut short. A test should check that a missing dialog ends in a failure rather than a hang.